When the main window's Connect starts a run through StartInstance, and no process run has happened yet, the run keeps the start-up stamp as its identifier instead of taking a new one. Its log lines in zLog_ETL then carry that stale stamp in RefreshRunID. They cannot be told apart from earlier activity or tied to the run that wrote them. The first run after start-up should get a fresh identifier, and its log lines should carry it.

In the instance logic, when DSProcessRunID is 0, the code draws a number with GetInstance into _NowRunIDInstance and sets _NowInstance. Further down, under _NowInstance, it checks whether _NowRunIDInstance_Old is non-empty. As its comment says, when a previous identifier is known, the previous identifier is returned. On a first start, RunIDInstance_Old still holds the start-up stamp, so the freshly drawn number is thrown away and the run goes on under the stamp. That is the cause. Rewriting the branch under _NowInstance is one option, but the simpler fix is to assign the drawn number to both _NowRunIDInstance and _NowRunIDInstance_Old. Whatever that branch hands back is then the new number, and its shape stays as it is. I also need to rewrite the comment. What happens when GetInstance yields nothing probably depends on the rest of that branch, and I should check it before I describe it there.

The test starts from the Connect state by hand. It sets RunIDInstance_Old to a timestamp-shaped stamp, RunIDInstance_Force to empty, and DSProcessRunID and DSProcessRunID_Force to 0. It then calls StartInstance and writes a log line with a distinctive Desc. It reads back the trimmed RefreshRunID from zLog_ETL for that ProcessRunID and Desc, and asserts that the value is not the stamp. These four values are shared static state, so I save them as a tuple and restore them in finally, so other tests are not affected. The test file needs a using for EvveRo.RENBELIX.